The play-job tests for the win flow and for losing then reviving check that a board singleton instance exists, not what the player actually sees on screen. The revive test also stops right after the step count is restored, so it never confirms that the first free revive counts as tutorial 80 or that play really goes on afterwards. The comment describing the job also speaks of giving up and returning to the map, which the test never does. The tests should check for the visible buttons, and the revive test should prove that the game carries on after the free revive.

Right now the win test ends its move sequence and then asserts that WinBoard.Instance is not null. The revive test runs the level out of steps and asserts that LoseBoard.Instance is not null. Then it taps stepAddButton and checks that stepNum is 5 and reliveNum is 1. A non-null static instance doesn't mean the board reached the screen the player uses. It could also be left over from earlier state. The harness already has a "screen" command that returns what is shown, and "tap" works on names like stepAddButton. So checking that the output of s.Run("screen") contains NextLevelButton, or stepAddButton, ties each test to the player-facing result. It also ties them to the same names the test taps next.

The comment for job 27 describes giving up and going back to the map. The test never does any of that. It revives instead. I'll rewrite the comment to say the first offer of five more moves is free through tutorial 80, and that play goes on.

To pin down "play goes on", I'll add three checks after the revive. First, TeachForPlay.IsPT80Complete() returns true, which shows the free revive was counted. Second, FindLine(s, 3) still finds a playable line, which probably means the board is intact. Third, SpriteManage.Instance.blnLook() is false, which I read as the board not being locked for input. That read is an inference and still needs a check. No other code needs to change. The other asserts in the win test stay as they are.